The mail unit tests and the mail form tests cover the same ground twice. The unit test class checks that a sent message counts as new mail for the ticked user until it is read, and that an unticked user gets nothing, while the form test claims that same behaviour in its name. To support the unticked case, the unit tests' send helper carries an extra parameter that the folder test never uses. Each behaviour should be tested in one place only. The unit test class should be about folders, and the form test should also show that an unticked user receives nothing.

At the moment MailTests holds two facts. The first, AMessageSentToAUserCountsAsNewMailUntilItIsRead, sends through the static Send helper. It ticks a reader, lists an other user as unticked, and then checks several things: GetTotalNewEMail for all three users, that the other user has no mails, the sender's copy (FolderId 2, Recipient the sender, Readed true), and the reader's copy (FolderId 1, unread, with the message text). It then marks the copy read, calls Update and checks that the count drops to zero. The second fact, AUsersFoldersHoldTheMessagesMovedIntoThem, calls Send with an empty array for the unticked users.

Most of the first fact repeats AMailSentToASecondUserIsInItsInboxAndNewUntilRead in MailDispatchFormTests. That test drives frmEmail, so it goes through the real save path instead of the helper's imitation of it. The one thing it does not check yet is the unticked user. So I make the form test create an "Other" user, and after the sender's form closes I assert that GetTotalNewEMail for that user is zero and that Get_Mail returns no mails for them. Once that is in place, the unit fact is redundant and I drop it. I do not try to keep both in step. The removed fact also checked the sender copy's folder and Readed flag and the inbox copy's folder and message text directly. I should confirm that the form test's Sent Items view and reading step still check enough of that, or accept that those exact column values are no longer asserted.

With the first fact gone, the notTicked parameter of Send has no caller that passes anything but an empty array. I remove it. The loop then only touches rows for ticked recipients, giving them the message id and setting IsSend to true. For the folder test the outcome is the same, because an empty notTicked array never changed any row. The doc comments on the class and on Send need rewording. The class summary should describe folders, moving messages into them, and what renaming and deleting a folder does to their messages. The helper summary should say that only the ticked rows get the id and IsSend.

The other test files are being cleaned up the same way. Their local NewRun helpers give way to MasterForm2Tests.Run, and the private Read in ProjectFormTests gives way to ProjectTests.Read, which becomes internal. This file still builds its run suffix inline from a Guid. That works, and I can leave it for now unless I decide to make it consistent as well.

What has to hold afterwards is simple. The folder test must pass unchanged apart from the shorter Send call. The form test must fail if an unticked user ends up with a new-mail count or any mail row. Between them, the sender's zero count, the reader's new mail and its clearing on read should still be checked exactly once, in the form test.